The flag recording that the device grid is enabled has an unreadable name, 뻡뼘, so the enable/disable paths and their comments are hard to follow. Give it a meaningful name, consistent with the renames going on across the integration classes, without changing behaviour.

EnableDataGridViewComplete sets 뻡뼘 to true and then unhides controls when 뻡뽃 is false. DisableDataGridViewComplete disables 뻡뽐 and the test and reset buttons on mainConfigureForm. It then sets 뻡뼘 to false before calling UpdateConnectedDevices and RefreshDeviceControls. The doc comments mention the flag by its opaque name, which says nothing about its meaning. I'm renaming it to bPureConnectConnected. That follows the naming already used elsewhere, such as teamsConnected and isFinesseEnabled, and it describes what the field stands for.

This is a pure rename, so I update the assignments and the two summary comments together. The ordering has to stay as it is: the flag is cleared before UpdateConnectedDevices runs, so the refresh sees false. The field's declaration and any readers outside this part need the same rename, and I still need to check them. A test only needs to pin down that the flag is true after enable and false before the device refresh on disable.